The serial port class opens its port for writing only, so reading from the device through the same handle does not work. Also, when a write fails or sends fewer bytes than asked, it goes unnoticed and the caller carries on as if the data went out. Reading should work, and a failed or short write should raise an error instead of passing silently.

Right now Open calls CreateFile with an access mask of 0x40000000. That is write access only. Any read on iHandle will therefore fail, even though the class probably needs to talk both ways with the device. I'll add read access by passing 0xC0000000. Share mode stays 0, so the port is still exclusive, and the existing check that treats a null handle or INVALID_HANDLE_VALUE as failure stays as it is. I'll update the comment so it says the access is read and write.

In the write path, the return value of WriteFile is thrown away, and so is nBytesWritten. A failed write, or one that sends only part of the data, looks exactly like a good one. I'll keep the result and assert with Exp.assertTrue that it succeeded and that nBytesWritten equals len, using the message "写入失败". I'm using the project's existing assertion helper instead of a bool return so callers don't all need to change. The arrayCopy bounds behaviour stays as it is. A test should check that a short or failed write raises an error; that probably needs a fake or loopback port.